When a style names a font that cannot be resolved, measuring text in the renderer fails: both MeasureString overloads end up constructing a Font from a missing font family, and an exception escapes. Measuring with an unresolvable font should instead report an empty size, with nothing fitted and no lines, so that layout can continue rather than abort.

Both MeasureString overloads pass the result of InternalResolveFont(style) straight into the Font constructor. InternalResolveFont can apparently return null when the style's font cannot be resolved. Constructing a Font from a null FontFamily throws, so a single bad font name brings down the whole measuring pass. I want to fetch the family once into a local, check it for null, and bail out before any GDI objects are created. For the overload with out parameters, C# requires charsFitted and lines to be assigned before returning, so I set both to zero and return a SizeD of zero. The simpler overload just returns a zero size.

I considered substituting a default family instead. That would change the measured layout silently, though, and it would hide the problem rather than reflect it. A zero result keeps the change local and predictable. The drawing paths may have the same null dereference and still need a look. A test should measure text with a style whose font cannot be resolved. It should assert that the result is a zero size, that charsFitted and lines are zero, and that no exception is thrown.